When a peristaltic listener is removed while another thread is notifying listeners, the notifying thread can briefly see a listener shifted into the wrong slot or called twice. Removing a listener should never change what a concurrent notification run sees.

Right now removeListener compacts the surviving entries in place. It writes into the same listeners array that invokers may be walking at that moment, and only afterwards copies the first no_elements entries into a fresh array and publishes it. The lock guards writers against each other. Readers that grabbed the old array reference outside the lock still see the in-place shuffle. Their iteration can then hit an entry twice or skip one.

I'll keep the fresh-array publish that already exists. The surviving entries will first go into a scratch array the same length as listeners, and the final array will be filled from that scratch. That way the live array is never written, so the old reference a reader holds stays intact. It is the smallest change that keeps the copy-on-write pattern the method already uses. It costs one extra allocation. Removing a listener that isn't present still publishes an identical new array, as before.

A test should iterate a captured snapshot of listeners while a listener is removed. It should check that the snapshot's contents are unchanged and that the new array holds exactly the survivors, in their original order.